One part of the CAD editor view model collects members that are supposed to be unused, but several of them are in fact called. The plant and stake readout rows in the plant clip mount panel depend on one of them, and the font-change dialog shows a text height from another. That grouping is misleading: anyone trimming dead code could delete something that is live. The live members should sit with the rest of the working view-model code and behave exactly as they do now. The unused section should then hold only code that truly has no callers.

The class is split across several partial files, and one section is meant to hold members nothing calls. Three members in that section do not belong there. PictureFrameOutputBounds takes the print-frame pose of a template output and transforms the mesh vertices through it. It returns the pose matrix and the axis-aligned minimum and maximum in print space, or a zero box at the origin when the mesh has no vertices. PlantClipReferenceLines yields the readout lines for one reference kind. PlantLabelTextHeight formats the height of the first layout line, or returns an em dash when there is no layout or no lines.

The problem is that these members sit in the wrong place, not that they behave wrongly. RefreshPlantClipMountBlocks reads the plant and stake rows from PlantClipReferenceLines. The font-change dialog shows the height from PlantLabelTextHeight. Leaving them in a section that claims to be unused makes a later cleanup likely to delete them. Before I decide where PictureFrameOutputBounds goes, I need to confirm who calls it. It leaves this section either way, but its new home depends on those callers.

I am moving the members without changing them, rather than tidying them on the way. The code invites cleanup: the negated kind checks such as !(kind == "plant"), the locals declared ahead of their use, and the goal local declared outside the block that needs it. But a move that also edits logic is harder to review and could change readouts the user sees. Each moved member goes into its own small partial file. That file brings only the usings it needs: System.Collections.Generic, plus the TorviNia template namespaces for the clip or label models. Each file carries a short comment naming the caller that keeps the member alive. That makes the dependency visible to whoever looks at the unused section next.

The behaviour I have to keep exactly is subtle. In PlantClipReferenceLines, any kind other than "plant" falls through to the stake reference and stake fit. A null reference yields no lines at all, not even the Use line. A reference with Use false yields only the single "not used" line. The Known, MinGap and Seat lines each appear only when that part of the fit check exists. The Goal line appears only for "plant" and only when GoalText returns a value. The Status line is shared by both kinds and appears only when the model has a status. PlantLabelTextHeight must still read only Lines[0] and still return the em dash. PictureFrameOutputBounds must keep returning a zero box for an empty mesh, even though callers cannot tell that apart from a real point-sized mesh. I am not fixing that here.

Outside the moved members, the section they leave must still compile after the deletions, with its remaining members and closing brace intact. Each new partial must keep the same namespace and the `public sealed partial class CadEditorViewModel` declaration. The members must keep their accessibility, private for the reference lines and internal static for the other two, so existing callers resolve unchanged. I should also scan for any other live member still parked in the unused section.

Tests should pin the moved behaviour down. For PlantLabelTextHeight: a null layout, null lines and an empty line list each give the em dash, and a populated layout formats the first line's height. For PlantClipReferenceLines: the line counts for a null reference, an unused reference, and a fully populated plant versus stake model; the Goal line appearing only for "plant"; and an unexpected kind string being treated as stake. If PictureFrameOutputBounds stays in use, a test should cover the empty-mesh zero box and the print-space bounds of a simple transformed mesh.